In a client's documents tab, a quote (presupuesto) created from the documents screen appears without the tax base and VAT of its lines. Its lines are stored keyed by the document number, but they do not get matched to their header. The quote should show a base imponible and IVA computed from its own lines, so the tab agrees with what was actually entered.

The repository reads the VenPrevLin lines in batch. One batch feeds two things: the served check for orders, since the header's Servido field is not reliable, and the tax bases. To join lines to their header it picks the first existing column from a list of candidate names. Today that list starts with NumPedido, then NumPresupuesto, then Numero. If the table has a NumPedido column that is empty or means something else for quotes, lines get grouped under the wrong key. The header's number then never finds them, and the base and IVA come out missing. The documents screen probably writes the number into Numero, so the join column should be Numero first.

I will put Numero at the head of the list in both places that pick this field. That is the camposDeNumero array and the ResolverCampoOpcional call in the served-quantity helper, which both read VenPrevLin. They must agree, or served status and bases would key differently. I am reordering rather than hardcoding Numero, so databases that lack that column still fall back to the other names. A test should create a quote for a fresh client with one line of 3 × 2. It should then assert that the repository returns exactly that quote, with the same number, a base of 6 and IVA above zero, and clean up the rows afterwards.